The role statistics view no longer compiles against the regenerated protocol and config code. Inside the UI.role namespace, the bare name `data` no longer reliably reaches the game's data singleton. `UserDataStatistics` is now ambiguous between namespaces. The role's leader-state enum has renamed its members. The `common` import no longer fits. The same kind of breakage appears across other UI screens. The statistics panel needs to build again and keep its behaviour: buff values, the leader-bonus column, and capacity numbers worked out from warehouse, wall, embassy, castle, hospital and rally buildings.

The panel has two parts. `InitDataStatistics` fills the panel from a category and a list of statistics entries. The buff rows take a base value from `GetBuffValue` and add the `UserLeaderBuff` bonus when the role's leader state is the "active" one. With a leader column, the leader text gets base plus bonus. Without one, the bonus goes straight into `buffValue`. The capacity rows look up buildings by id through `GetBuildingsByBid` and read the matching upgrade config. The hospital total is summed across every hospital, and the other buildings use only the first one found.

The panel broke because the generated code around it changed. Every access goes through `data.Data.Inst`. Inside `namespace UI.role`, the simple name `data` is looked up from the inner scopes outward before the global namespace. Something nearer now probably answers to `data` first, so these lookups fail. `UserDataStatistics` also seems to exist in more than one imported namespace now, so the parameter type of `InitDataStatistics` no longer binds to the config type. The leader-state enum on `UserRole` has also dropped `LEADER_ENABLE`. The other screens show the same pattern. They now use `nornera.proto.Building`, `nornera.proto.Hero` and friends, and their leader check moves from `Role.LeaderState.FREE_STATE` to `nornera.proto.UserRole.LeaderState.LEADER_STATE_NORMAL`.

I'll make every data-singleton access explicit as `global::data.Data.Inst`. I won't rename the clashing symbol or add an alias. `global::` is local to this file and unambiguous, and it doesn't need me to track down and rename whatever now shadows `data`. I'll write the parameter as `List<config.UserDataStatistics>`. That is the config type the list items come from, and the existing `config.Config.Inst` calls already use the same spelling. I'll drop `using common;` and call `GameUtils.NowUTC()` unqualified. That only compiles if `GameUtils` can be reached through the remaining imports. I still need to check which namespace provides it, and that it returns the same time base that `ubt.endTime` is compared against.

The riskiest part is the enum. I'm mapping `LEADER_ENABLE` to `LEADER_STATE_NORMAL`, and there are two places in the buff rendering that use it. The other screens treat "normal" as the state where the leader is available. I still need to read the generated enum to confirm that "normal" really means "leader present and buff in force", and not some neutral default. If it doesn't, the leader bonus would show at the wrong times. The `ulb != null` guards stay as they are, so a buff with no leader entry still shows only the base value.

Nothing else in the calculations should move. That covers the temporary-buff sum that counts only entries with `endTime` after now, the first-building lookups, and the hospital summation. The `bList.Count > 0` guards still hold, and so does the `level - 1` indexing into the upgrade lists. The ArmyATKRate refresh path that adds `df` plus the leader value gets the same `global::` qualification. The other screens still need their matching updates, like the `Building` qualification in `HospitalCommon` and the main UI, and the `MsgId` and command renames. Those are out of scope here but have to land together, or the project won't build.

A test should check the leader-bonus display in both layouts. With an active leader (the `LEADER_STATE_NORMAL` state) and a matching `UserLeaderBuff`, the shown value should be base plus bonus. In any other state it should be base only. It should also check that an expired temporary buff is not counted, and that hospital capacity adds up across several hospitals.